Player star abilities are compared against bare numbers such as 0, 1, 7, 8 and 12 throughout the code. The player screen, match logic and team setup should all refer to the named star values instead. Today it is hard to tell which ability each check means, and easy to pick the wrong one.

The player detail screen shows "Nenhuma" when `minhaEquipe.Jogadores[indice].estrela == 0` and otherwise shows the number. Other places test `estrela` against literals: 1 for the goalkeeper save bonus, 12 and 7 in the shot bonus, 12, 8 and 7 in the pass bonus, and 1 and 12 when team setup assigns stars. `Jogador` already declares an enum for these values, but it is misspelled `JogadoreEstrela`, which probably explains why nobody uses it. I'll rename it to `JogadorEstrela` and replace each literal with the cast member, here `(int)Jogador.JogadorEstrela.Nada`.

I'm keeping `estrela` an int for now. Changing the field's type would reach into constructors and data loading that I still need to look over. The enum values match the old literals exactly (Nada 0, Muralha 1, Craque 7, Habilidoso 8, Artilheiro 12), so behaviour shouldn't change. The rename breaks any remaining reference to `JogadoreEstrela`, so I'll search for it. A test should check that star 0 displays "Nenhuma" and that the shot bonus still turns 50 into 60 for an Artilheiro.